Mail and notes in the Tickets screen do not keep apostrophes as typed. A subject like "O'Brien's gift" or a note saying "Don't forget" can end up saved with doubled quotes, and a reply to it then starts from a doubled subject. Users should see exactly what they wrote, both in what is stored and in reply subjects, for mail and for notes, when they are added or edited.

Right now frmTickets doubles every single quote itself before it calls InsertTicket or UpdateTicket, for the mail subject and body and for the note title and body. The reply branch does the same to strExistUsers and strExistSubject before SetMode(1) clears the fields. Those saved values are then probably put back into the user box and the "Re:" subject, so the user would see O''Brien. The donor title, occasion type, family relation and letter forms are all moving to pass raw text, and the donor title and occasion type comments now say the insert routines escape quotes themselves. If InsertTicket and UpdateTicket work the same way, and I still need to confirm that, the form's doubling is a second round of escaping and puts O''Brien in the table. I could drop the escaping in the data layer instead. But the other forms are already relying on it being there, so the consistent fix is for every form to pass text as typed.

A test should send mail with apostrophes in both subject and body and read the row back unchanged. The recipient's reply should show "Re: O'Brien's gift" and save under that subject. A note containing "Don't" should survive both an add and an update.